The detailed access users report is an empty shell. Its presenter does nothing and its row type carries no data, so opening the report shows nobody. Operators need it to list every person together with the access rights assigned to them, whether their own or inherited from a group, and the credentials they hold. They also need to filter it by group, credential and operator, and to print or export it. A test should confirm that an assigned right appears on the person's row.

Right now AccessUsersDetailedReportViewPresenter is a bare class marked [ViewPresenter]. It has no base class and no behaviour, and AccessUserPersonWithRightsViewData has no properties. I am turning the presenter into a DialogViewPresenter of IAccessUsersDetailedReportView that also implements its events interface. I am giving the row type Person, AccessRights and Credentials. FillView builds one row per person from IAccessUserPersonProxyService. It calls GetAssignedAccessRights with inheritance switched on, so rights that come from a group show up as well. It also fills the filter lists for groups, credentials and operators, the object types and the custom field controls. Filtering then happens in the view rather than through separate server queries. Export writes into the operator's documents folder, under the plural person name. Layout commands stay as no-ops, because layouts have nowhere to be stored.

Next comes a test in the existing presenter test class, next to the first/last report test. It uses the same fixture and RecordingView approach. The test stores a person and inserts an enabled AccessRights named "Lab". It assigns that right through AssignAccessRights with an AssignedRightesData, which is why the test file needs the Dto namespace. The validity window runs from today to tomorrow, so the right is active at load time.

The test then calls OnLoaded and reads the list passed to FillControls. It picks the row whose Person.ID matches the stored person and asserts that the row holds exactly one right, carrying the inserted ID. Selecting by ID keeps the test correct even if the fixture holds other persons. I am not asserting on credentials or filters here; the key behaviour to pin down is that an assigned right reaches the person's row.